When a resistance channel's source or sensor parameters change, the list of allowed current excitation sources can be wrong. It reflects the connection type held before the update, not the one the channel ends up with. The allowed excitation sources should always match the connection type actually chosen, so users are not offered, or denied, options incorrectly.

Right now the update routine asks `sourceCapabilities.GetSupportedCurrentExcitationSourcesForSensor(SensorParameters)` for the supported excitation sources before `ResistanceConnection.UpdateSupportedValues` runs. That update can fall back to `supportedResistanceConnectionTypes.First()` when the current connection type is not supported. The existing comment even admits the query reflects the connection type already held. Only after that does `ResetExcitationSourceAttribute` run, and it works from the reset state. So the list later checked for `AnalogInput.ExcitationSource.Internal` can disagree with both the connection type and the excitation source that were just set.

I'll move the query to just after `ResetExcitationSourceAttribute`, so it sees the new connection type in `SensorParameters`, and update the comment to match. The other option is to keep the early query and patch the result afterward, but that duplicates capability logic. Whether the query depends on anything the excitation reset changes still needs a look, though it probably depends only on the connection type. A test should switch to a source whose supported connection types exclude the current one, and check that the internal-excitation branch follows the new type.